The local variable holding the command-line arguments for the RevitUIAutomationClient helper is named `proc`. That name reads as though it were a process, right next to `m_automationClientProc`. It should be named for what it is, so whoever maintains the launch code is not misled.

The launch code builds a string from `revitProcessID.ToString()` and appends each entry in `targets` with a leading space. It assigns the result to `m_automationClientProc.StartInfo.Arguments`. The variable holding that string is called `proc`, and the real `Process` is created a few lines later as `m_automationClientProc`. Reading quickly, it is easy to think `proc` is a process or a process ID. It is actually the whole argument line.

I'm renaming it to `arguments` to match the `StartInfo.Arguments` property it feeds. That makes the assignment self-explanatory. I'm not restructuring how the string is built, because the aim is clarity and not a behaviour change. The resulting argument text, the file name and the other `StartInfo` settings all stay exactly as they are. The variable is local, so nothing else needs updating. A test only needs to confirm the helper still receives the Revit process ID followed by the space-separated targets.